This report model in BelmeRa.Model.Reports carries a CDSL transaction number and other fields. It has nowhere to hold an opening balance, a closing balance, or a quantity and value figure. Those four numbers are needed so the report can carry and show them, and so they reach clients through the data contract.

Right now the class is a data-contract model built on ModelBase. Each field is a private backing field plus a public [DataMember] property whose setter calls SetValue with the property name, as nCdslTransactionNo does. The report needs four more numeric values: a begin balance, an end balance, and a quantity and value pair. The model has no properties for them, so they cannot be bound or serialized. The names in the report's data source are probably upper-case columns. I'll match those exactly, since that is probably how they get mapped onto the properties. That gives BEGINBALANCE, ENDBALANCE, NBOQTY and NBOVAL.

I'll follow the existing pattern exactly, with SetValue for change notification and [DataMember] for WCF. I'll type all four as double. Null values from the source would need handling wherever the mapping happens, which I still need to check. The stored procedure or query feeding this report, and the report layout, probably need to change along with the model. A test should fill the model from a row that has these columns and confirm each value makes it through a serialization round trip.